The tag editor for a symbol loses what the user types. Typing a new tag in the box and pressing Enter, or clicking OK, closes the dialog without the new tag, because Enter acts as the dialog's OK and the box never sees it. Opening the editor from the root row, which is not a symbol, should not crash. It should show the file's tags, read-only. The goal: the typed tag reaches the symbol however the dialog is confirmed, and the root row opens the editor safely.

Today TagEditDlg fills a CheckedListBox with the file's tags from TagTable and checks the ones already in the symbol's comma-separated "Tags" field. It relies on a KeyDown handler on txtNew to move a typed tag into the list when Enter is pressed. OnFormClosed then writes the checked items back, but only when the result is OK. The comment does not describe Enter, but the task says it acts as the dialog's accept key. If so, the form probably takes Enter before the text box's KeyDown runs, and the dialog closes with OK. The handler never fires, and whatever sits in txtNew is dropped. A user who types a tag and clicks OK straight away loses it as well.

I could try to win Enter back for the text box. That would mean overriding the key handling or clearing the accept button while the box has focus. It would fight the dialog's normal behaviour, and Enter could no longer mean OK. It is simpler to take the typed text as part of accepting the dialog. I will remove the KeyDown handler. In OnFormClosed, when the result is OK and the trimmed text is not empty, I add it to lbTags as checked before the checked items are collected. Enter and the OK button then lead to the same place. Whitespace-only input is ignored.

The second case is the root row. SymbolTable.FindByID returns no row for it, and indexing ["Tags"] on that would throw. I will keep the row in a local variable and treat a missing row as having no tags, so the list still shows the file's tags. The list, the text box and OK are enabled only when the dialog is not read-only and the row exists. The root row therefore always opens read-only. The class comment needs rewording to describe the new flow.

The grid code that opens the dialog from the button beside the edit box is a separate change, and its routing still needs a look. A test should open the editor on the root row and on a real symbol, and record the title and whether OK is enabled. On the root it should show read-only with OK disabled. For the symbol it should set txtNew to a tag, confirm with OK, and check that the symbol's Tags cell holds that tag and the file saves.